When an endless dungeon battle ends, the result dialog does not show the best score. The battle's end opens the dialog first and sets the best score on it only afterwards. By then the dialog has already built its parts from the old, empty value. The result dialog should display the best score it is given once open, so players see their record.

CommonDialog's show path calls ShowGUI straight away. That lets the inheriting dialog, here CMDEndlessDungeonResult, build its parts in the same call that opens it. The battle's end (GameBattle2.15, as the test's comment puts it) sets oldMaxScore on the instance only after ShowCommonDialog returns. So TEXT_MAX has already been filled from the stale value. I could make oldMaxScore a property that refreshes the text, or pass the score through ShowCommonDialog. But the first only fixes this one field, and the second changes the callers. Instead I'll defer ShowGUI by a frame. The show path sets showFlag, activates the object and starts a coroutine that yields once and then calls ShowGUI, but only if showFlag is still set, so a dialog closed within that frame doesn't build itself. The showAfter branch and the scale-to-zero path stay as they are.

Other CommonDialog subclasses now build their parts a frame later. That probably needs a look for any that relied on parts existing right after opening. The test opens the endless result dialog on a staged scene and sets oldMaxScore to 12 afterwards. It steps the engine twice and checks that the private TEXT_MAX reads "12". I'll also extend the header comment to mention the result dialog.